When the method that fills and tags entries returns early because no amendment update is requested, it leaves FillScope and RootDn changed, so later searches on the same object run with the wrong base and scope. Separately, the argument check reports its error with the parameter name and message swapped.

The method saves the earlier values in prevFillScope and prevDn before changing FillScope and RootDn for its own search. Probably the normal path further down puts them back. The early return when updateAmendment is false skips that step, so the object keeps the temporary scope and base for every later call. The simplest fix is to restore both fields right before that return, matching what I expect the later path does. A try/finally around the whole body would be sturdier, but it would also change when the restore happens relative to the amendment retry loop, which rethrows the tenth LdapException. I'll keep this change small and check separately how the other exits restore state.

The guard that checks RootDn and Filter calls ArgumentNullException with the message first and the name second. That constructor expects the parameter name first, so the ParamName and Message come out the wrong way round. Swapping the arguments fixes that. Tests should confirm that FillScope and RootDn keep their old values after a call with updateAmendment false, and that the thrown exception has ParamName "RootDn".